GaugeAttributes breaks the equality/hash contract. Two instances that compare equal with == can still produce different hash codes, because the needle-style and value arrays are hashed by reference. That makes them unreliable as dictionary keys or in hash sets. Equal instances must hash the same.

Right now GetHashCode XORs the hashes of _type, _contentType, _style, _index, _unit and _drivelineState with _needleStyles.GetHashCode() and _values.GetHashCode(). Arrays inherit reference hashing, but the existing comment says == compares their contents. So two separately built instances with identical arrays compare equal yet usually hash differently. Any hashed collection will then miss them. The fix is to hash the arrays by content. I want a small generic helper that folds the elements with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. It should treat null elements as 0. Order-sensitive folding is right if == compares the arrays element by element, which I still need to confirm in the operator.

Open questions: the helper assumes the arrays themselves are never null. I should check the constructors to be sure, or guard for it. Each element's own GetHashCode must also agree with how == compares elements. A test should build two equal instances with distinct but identical arrays and assert that == holds and that the hash codes match.